The save-report type, its per-file callback, the saved-file value and its missing flag, plus the archive type used on load, all carry short, unclear names (UXZ, DXZ, EXZ and a member AZ that means different things on different types). Reading or extending save/load code is needlessly hard. I want descriptive names throughout, with no change in behaviour.

XmlHelper.Write takes a UXZ report. For a non-empty name it builds a DXZ holding the name and sets its AZ flag when the file does not exist and the report's AZ member is non-null. It then invokes that member with the value when it is non-null. The same name AZ also means "open a stream from the model" on the image-loading elements, and the load overloads take an EXZ. One name serving three unrelated roles is the real problem. I name each role after what it does: the report type and its per-file callback, the saved-file value and its missing flag, the archive passed to Load, and the model method that opens a stream.

This is a pure rename, so every Save and Load override and every place that opens an image through the model has to follow. That covers the picture, image, background, track/thumb and bar elements, and probably others still to check. I also bring parameter names like vector, cx and pool into line. The doc comment on Write needs updating too. A test should confirm that behaviour is unchanged. A missing file must be reported with the missing flag set, an existing file with it clear, and an empty name must not be reported.